The CaoThap game script has a few noisy expressions: a GameObject reached through its own gameObject property, and card values cast to int before being passed to CardToPos. Tidy these so the code reads cleanly without changing any behaviour.

hisTemplate is already assigned tfHistories.GetChild(0).gameObject, so calling hisTemplate.gameObject.SetActive(false) only returns the GameObject's own gameObject, which is the same object. Calling SetActive directly on hisTemplate does the same thing and is clearer. The (int) casts on response.CurrentCard and curCard before CardToPos look equally redundant. The most likely reason is that those values are already int, or that CardToPos accepts their type.

The cast removal is the part that needs care. If either value is an enum or some other type with no matching CardToPos overload, dropping the cast stops the code compiling. I still need to check the declared type of CurrentCard on the response, the type of curCard, and CardToPos's parameter type before trusting this. Behaviour should stay identical: the same sprite index is chosen for imgCurCard and for card.SetResult. So a clean build plus a quick play-through showing the right card images is enough to confirm it.